Several preview providers (G-code, PSD, SVG, PDF) take the result of RenderSquarePng apart into locals written in PascalCase as if they were properties, which clashes with the naming style used elsewhere. Tidy these up so the code reads consistently across providers, with no change in behaviour.

In GcodePreviewProvider the tuple from SkiaThumbnailer.RenderSquarePng is unpacked with an explicit (int Width, int Height) declaration, and those names go straight into PreviewResult.Ok. The capitalised locals look like member accesses and break the usual camelCase rule for locals. The same pattern appears in the PSD, SVG and PDF providers. I'll use var (width, height) everywhere. It matches the return type without repeating int, and it gives normal local names. Renaming inside the explicit form would also work, but var is shorter and reads the same in all four places.

This is purely cosmetic. The arguments, the background fallback and the drawing callbacks stay the same. While I'm in these files, I'll also reword the PDF render comment to say "twice the target width", and drop the redundant null argument in the AI provider's Failed call. No new test is needed. The existing preview tests should still pass with the same output sizes.